The buff timing code converts frame deltas from seconds to milliseconds with a bare 1000 written in two places. That hides the meaning of the number and risks the two conversions drifting apart. The conversion should use the project's shared time constant so it is self-explanatory and consistent.

The buff class advances two timers each update. It adds delta times 1000 to currentDuration, capped at InitDuration, and calls End() when the cap is reached. It adds delta times 1000 to currentTickTime, capped at BuffData.Tick, and resets CurrentTickTime to 0 when the cap is reached. The literal 1000 is the seconds-to-milliseconds factor, but nothing in the code says so. I'm replacing both uses with TimeHelper.MILLISECONDS_PER_SECOND, which is reached by importing Helper.Logger. I'm not adding a local constant in this class, because a shared helper already exists and the rest of the project should use one definition.

This is meant to change no behaviour. I still need to check that MILLISECONDS_PER_SECOND equals 1000 and that its type works in the float arithmetic. If it were an integer it would be promoted and behave the same. A test should advance both timers by known deltas and confirm that End() and the tick reset fire at the same points as before.